In the spa minigame, the soap and shower stages do not fade in steps as they should. While soaping, the lather never passes through its partial stages. While showering, the lather, dirt and water do not change in the order the rinse progresses. After the cotton-ball stage, the rabbit's soaping does not need the usual ten strokes. The fades should track progress reliably and in the right direction, and each stage should start from a clean count.

Each tool handler tests the shared static Spa_controller.aa with exact float equality against 0.2, 0.5 and 0.8. The value is built by repeated additions of 0.1f, so it probably never lands exactly on those values and the intermediate fades never fire. I'll use Mathf.Approximately in cut_controller, Soap_controller, brush_controller and Shower_controller. Shower_controller also has its thresholds backwards. Its comment says aa at 0.2 gives lather 0.7, but the shower counts aa down from the soaped state, so 0.8 is reached first. I'll swap the 0.8 and 0.2 branches and reword the comment. The other problem is cut_controller: when the cotton ball finishes, it clamps aa to 1. Because aa is static, the next stage inherits that full count. Resetting aa to 0 there gives the soap a fresh count.

The test should soap the cat eight strokes and check bubbler_cat alpha 0.9. Then it should shower in 2, 3 and 3 strokes, checking that bubbler_cat, dirty and water reach 0.7/0.7/0.2, 0.4/0.4/0.5 and 0.2/0.2/0.8. For the rabbit, it should check that bubbler_rabbit is still on after nine strokes following the cotton ball, and that the tenth completes true_2.